On the treatment edit screen, the "next" button does not reliably move to the row after the current one once the list has been paged forward, for example from the second page. It should open the treatment that follows in the list, so users can step through treatments page by page.

In ImgBtnSuiv_Click, the absolute position i comes from Objects.Commun.Commun.GetIndex. That call receives the page index, RowByPage, and then the page index a second time, where the row index belongs. Session["TreatmentCurrentIndex"] is never passed, even though the very next condition compares it against RowByPage - 1. GetIndex probably combines page and row into a position in CurrentViewList. So i only comes out right by chance when the page index and the current row happen to match. On a later page it points at the wrong row, or fails the i < CurrentViewList.Count - 1 bound. The fix is to pass Session["TreatmentCurrentIndex"] as the third argument.

I keep the rest of the guard as it is. The last row of a page still does not cross to the next page. The previous-row handler and any other GetIndex callers probably need a look for the same slip.

A test should pick module 05, page forward, select the first row, and open TreatmentEdit. Pressing next should then show a label that belongs to a different 05 treatment.